When saving a record, if any of the per-tab saves or the dossier list write throws, the error is shown but the save method still reports success. Callers then treat a failed save as successful. The method should report failure whenever saving throws.

Right now the save path runs the per-tab saves, for example _usercontrolDinhKem.SaveAndLoad(), and then _usercontrolDs.Ghi_DanhSachHoSo(), all inside one try. The catch only calls FormatProcess.ShowException(ex). The finally closes the dialog through ZThreadLoadingFrm.CloseForm(). Nothing in the catch touches checkvalidate, so it keeps whatever value validation gave it, which is probably true at this point. The method therefore returns true even though part of the save, or all of it, failed and the list was never written.

The smallest fix is to set checkvalidate = false in the catch. That keeps the existing single return path. A return inside the catch would also work, but then control would leave partway through the handler. The finally still closes the dialog either way. I also need to update the two comments that currently say the method still returns true. I should probably check how callers use the result, whether they close the form or reload on true. A test should make a tab save throw, then assert that the method returns false and that the loading form is closed.